Deserializing an empty serializable dictionary written as a self-closing element fails or misreads the following XML. When the dictionary element has no children, reading it should yield an empty dictionary and leave the reader positioned correctly, so round-tripping empty dictionaries works.

Right now ReadXml in SerizlizerDictionary calls reader.Read() to step past the dictionary's start element, then loops until it hits an EndElement, deserializing a key and a value each time. The comment there already admits the weakness: a self-closing element has no matching EndElement. After Read() the reader is on whatever sibling or parent node comes next. The loop then either tries to deserialize a key from unrelated content or stops at the parent's end tag. Either way the surrounding document is consumed wrongly.

The fix is to capture reader.IsEmptyElement before calling Read(), since that flag describes the current start element and is no longer meaningful once the reader moves. If it was empty, I return right after the Read(), which already steps past the element, with nothing left to consume. I'm not restructuring the loop itself. A test should round-trip an empty dictionary nested inside another serialized object. It should also check that the fields after it still deserialize.